The root-folder choice for client transfers relies on a bare numeric log type of zero rather than the named client-transfer identifier. That is hard to read, and it silently breaks if the log identifiers are renumbered. Client transfers should resolve to RootTransfertClient by name.

Today the selection checks the price and stock types first and sends them to RootCsv. It then tests `LogType == 0 || LogType == Log.LogIdentifier.TransfertClientModif` and sends those to RootTransfertClient. Everything else falls through to the log directory. The literal zero probably stands for `Log.LogIdentifier.TransfertClient`, but nothing ties it to that member. If the enum is reordered, or a value is inserted ahead of it, another log type would quietly write into the client-transfer folder. The comment repeats the "LogType 0" wording, so it has the same problem.

I'll compare against `Log.LogIdentifier.TransfertClient` directly and reword the comment to match. I still need to confirm that `TransfertClient` is the member with value zero. If it isn't, this is a behaviour change rather than a pure cleanup. A test should pin that both `TransfertClient` and `TransfertClientModif` select RootTransfertClient. It should also check that the price and stock types still select RootCsv.